Throughout this transport quotation form, code that opens another window (the report preview, the ledger, party ledger and district entry forms) stores the new window in a local variable called MdiParent. That name shadows the form's own MdiParent property, so statements like "MdiParent.MdiParent = this.MdiParent" are confusing to read and easy to get wrong when editing. In the F4 party-ledger path, the end-date variables are also named vaguely. I want these locals given clear names that say what they hold. Behaviour must not change, and the code should be easier to maintain.

The form opens other windows from several places. These are the print-preview path that sets GeneralClass.RepVoucName to "TptQuote" and shows RptTransport, the F2 handlers that open frmLedger or frmDistt, the F4 handler that opens frmPartyLedger, and the "Preview" case of a later switch. Each one declares a local Form named MdiParent, sets its MdiParent property to this.MdiParent, and calls Show. The code works. The trouble is the name. Inside these blocks the identifier MdiParent means the new child window, not the form's inherited property. Only the explicit this. qualifier tells the two apart, so "MdiParent.MdiParent = this.MdiParent" reads like nonsense. Someone who drops the this. or copies the block elsewhere could easily assign the wrong object.

I plan to rename every one of these locals to child. That says what the object is, a child window being attached to the shared MDI container. I considered qualifying everything with this. and keeping the old name. That only patches over the shadowing, and it stays one missed keyword away from a bug. I also considered a shared helper for the repeated create, parent and show pattern. That would be a larger structural change than this cleanup calls for, and the F4 path needs the typed instance afterwards anyway. A plain rename keeps each block in place and easy to check.

The F4 block needs a little more care. It builds a date string from the year, month and day of DateTime.Now. It converts that string with Convert.ToDateTime into a variable named final, with the string held in fin. It then casts the window to frmPartyLedger and calls fillGridPartyDetail with the current row's first cell, GeneralClass.FinYrSt as start, and that date. I will rename fin to todayText and final to today, because the value is today's date and the comment already describes the range as running "to today". The cast then becomes ((frmPartyLedger)child). I am deliberately leaving the string round-trip itself alone. The conversion logic stays exactly as it is, and changing it is outside this task.

Scope matters here. In the "Preview" case the local is declared inside a switch section. C# scopes locals to the whole switch block, so I need to confirm that no other case in that switch declares its own child or relies on a MdiParent local. I also need to check every place where an inner block has a local named MdiParent for code that might now refer to the property where it used to refer to the local, and the reverse. After the rename, any bare MdiParent in these methods should clearly mean the form's property. The right side stays this.MdiParent in every case, so the parent assignment does not change.

This is a pure rename, so there is little new behaviour to test. A check would open each window and confirm it appears as an MDI child of the same container. The paths are the print-preview prompt, the F2 keys in the party and station fields, F4 with at least one party row, and the Preview menu choice. For F4, the party ledger should still open filled for the selected account from FinYrSt to the current date. Building the project cleanly is the main check that no reference was missed.